Deleting a teaching project removes only the project row. Its flow nodes, pages, fills and objects stay in the database as orphans, including those of an older copy that an import replaced. Deleting a project should leave none of its teach_* rows behind.

The delete path finds the teach_project and calls DeleteProject on the DAO layer. It never calls DeletProjectRes, so the per-project resources are not touched. DeletProjectRes also builds its FlowNodeDao with a bare new FlowNodeDao(). That DAO is probably not bound to the project's own data, so it would not find that project's nodes even if it were called. My fix is to call DeletProjectRes with the model cast to ProjectModel before the project row goes. I also build the node DAO through a TeachActionFactory whose DbData is Open(model.commidity.id), so it reads the right store. The FillDao, PageDao and ObjectBaseDao are still created with new, and I need to check whether they also need the opened data.

The cast can give null for a model that is not a ProjectModel, and DeletProjectRes then reads model.commidity. That needs a look. The import test should check that after deletion the project row is gone. No flow nodes, pages for the old or imported node ids, or objects for the resource ids should remain. The test should also check that the import leaves only the new node.